The loading screen never loads anything: when it is shown after being prepared, it does nothing. Callers need a way to name resource IDs to load when the screen next shows, and to choose whether earlier loaded resources are kept. They also need notice when loading is done.

Right now OnShowStart calls the base and then checks m_prepared, but the branch is empty. Nothing sets up what to load, and nothing loads it. I want one public entry point that takes the resource IDs and a keep flag, stores them, and marks the screen prepared. The loading itself should happen in OnShowStart, so it runs as the screen appears rather than at the moment of the request. For each ID I call Resources.LoadAll and store the result in m_loadedResources under that ID. If keep is off, I clear the dictionary first. Then I invoke m_onFinishedLoading if one is set, and call Reset.

I load synchronously with LoadAll because it is the simplest thing that works. An ID requested again simply overwrites its own entry.

Reset probably clears m_prepared, so a later show without a new request loads nothing, but I need to confirm that. The callback needs a null guard because it may be unassigned.

A test should check three things: the requested IDs are loaded on show, older entries go away unless keep is set, and the callback fires once per prepared show.